Screen-transition and retry timings in the Ludo menus are hard-coded as bare numbers in several coroutines across more than one screen manager. The splash hold time, the short pause before the next screen appears, and the network re-check interval should each be defined once, so tuning them stays consistent everywhere.

Right now WaitAndDestroySplash waits 2.0 seconds, destroys the splash, then waits 0.2 seconds before OnSplashScreenDestroy. WaitAndShowScreen waits 0.2 seconds before ShowScreen, and the network-polling loop sleeps 2.0 seconds between reachability checks. The registration screen manager has its own WaitAndShowScreen with the same 0.2 literal. Both 2.0 values are the same number but mean different things: one is how long the splash stays up, the other is a polling interval. So I don't want one shared "two seconds" value. I'm giving them separate names on GameConstant, which already exists as a shared class: SPLASH_SCREEN_DELAY, NEXT_SCREEN_COME_DELAY and NETWORK_CHECK_DELAY.

The 0.2 pause does mean the same thing in both managers, so both should use NEXT_SCREEN_COME_DELAY. That also needs the edit in the registration file. The constants have to be added to GameConstant with the current values, 2.0, 0.2 and 2.0, so the timing does not change. The other literal waits in this file still need a look for any I miss. A test is mostly a check by hand: the splash lingers as before, screens appear after the same short gap, and the network loop still retries at the same interval until it finds a connection.